The buffer-building code in the VOL3DPnt renderer trims oversized vertex and index arrays to their filled length with the same three-line pattern, repeated about nine times. Each copy allocates into a shared scratch field (dummyVertices or dummyIndices), copies, then reassigns. This is noisy and easy to get wrong, and it keeps two public fields alive on the class for no reason other than as a temporary. I want this trimming expressed as one plain, idiomatic operation everywhere, with the scratch fields gone. Uploaded buffer contents and element counts must stay exactly as they are.

Right now every place that fills a vertices, indices or iDeletePoint array ends with the same move. When the array's Length is not equal to the fill count j, it allocates a new array of size j into dummyVertices or dummyIndices, copies the first j elements across with Array.Copy, and then points the original field at the new array. The comment on each one says what is meant: replace the array with one of its real size, so the buffer upload that follows sends only the filled part. One of the comments says this is to avoid zero-padded vertices at the origin.

Array.Resize(ref x, j) does exactly this. It allocates a new array of length j, copies min(old length, j) elements, and writes the new reference back through the ref. Here the guard only runs when Length differs from j. The fill loops write at most Length elements, so j is probably never larger than the array, though I should check that while editing. In that case Resize truncates just as the manual copy did. If j were ever larger, the old Array.Copy with count j would have thrown, while Resize would pad with zeros. That only matters if the code is already broken, so I'm fine with it. Resize can take a ref to a field as well as a local, so vertices, indices and iDeletePoint can be passed directly whether they are locals or class fields. I'd rather keep the existing Length != j guard than drop it and call Resize every time. It keeps the shape of the code familiar, and it avoids a call when the array is already exact.

I could also factor the pattern into a small private helper, or move these arrays to List<T> and use ToArray. A helper would only wrap one framework call. Switching to lists would touch every fill loop and the GL upload calls, which is far more change than this cleanup needs. Resize is the standard idiom, so I'll use it directly.

Once every use site is rewritten, dummyVertices and dummyIndices have no readers or writers in this file. They are declared as public fields alongside vertices, colors2, indices and the rest in the class's field list, so I'll delete them there. Because they're public, I need to search the project for any other references before removing them. My guess is there are none, since they only ever served as scratch storage. In the same pass I'm cleaning up a few small leftovers in the triangulation file: a duplicated using System.Collections.Generic, the unused q2 copies, the redundant c1/c2 aliases of t1/t2, and SLine temporaries that exist only to be added to a list. None of that changes behaviour.

One subtlety is aliasing. Before, after the swap, the dummy field and the real array referred to the same object until the next call overwrote the dummy. If anything read the dummy fields later, it would have been reading the most recent trimmed array. The project-wide search for references should settle this. Without the dummy fields that sharing disappears, which is what I want.

For testing, the thing to pin down is that each VBO gets the same data and the same ElementCount as before. That covers the ElementCount[n] = j / 3 cases for vertex buffers and the ElementCount[n] = j cases for index buffers, plus ElementCountDP and the iDeletePoint buffer. A useful check is a small dataset where the preallocated arrays are larger than what gets filled. After the build, each trimmed array's Length should equal j and its contents should match the filled prefix. A second case where the array is already full-length should come out untouched. Rendering should look identical, with no stray points at the origin.